When a script sets the editor's selection, for example through the Escape handling that the boolean button triggers, the change is reported to SelectionChanged handlers as a deselection. The editor's handler then acts as if the user had deselected. It drops the active object before the boolean operation can use it. Selection changes made by code should not trigger the editor's user-deselect handling.

SetSelectedObjects filters out nulls and duplicates, then calls ChangeSelection. It passes ObjectSelectActionType.SetSelectedObjectsCall and ObjectDeselectActionType.SetSelectedObjectsCall. With CancelSelectionChangeEvent set, it also sets CancelSelectionChangeUntilNextUpdate. The deselect tag is the problem. As I read the editor's handler in CintaMain_MeshEditor, it ignores a None deselect action but reacts to any other. So a deselection made by code runs the editor's full deselect path. BooleanObject_Click needs DrawPoligonPTW_Activo to survive the deselection that its EscapeKey makes, and that path breaks it. The callers that set the selection from script appear to do the editor's side themselves: DesseleccionarTodoslosObjetos, DesseleccionarTodoslosVertices and SeleccionarObjetos. The handler's reaction is therefore redundant for them, and harmful for the boolean button.

I could add a new check in the editor's handler for SetSelectedObjectsCall. The simpler fix is to report the deselect action as None, because "not a user deselect" is exactly what that value already means to the handler. The select action stays SetSelectedObjectsCall. Handlers that don't check the deselect type still need a look. PanelCotaController and PoligonGeneratorController probably tell script changes apart by CancelNextUpdate, so they should be unaffected. I'll record all of this in the method's doc comment.

A test should pin that DrawPoligonPTW_Activo is still set after a script deselection through SetSelectedObjects, and that the boolean panel still gets object A. The full button path may still stop somewhere else and needs a separate look.